The single-difference phase model call on the observation epoch objects, GetPhaseModSdf, takes its last two arguments, the satellite direction/position vector and the modelled distance, by ref. They are results only, but the signature does not say so. Every caller in the double-difference solvers has to hand in variables that are already assigned, and a reader cannot tell whether the incoming values matter. I want the method's outputs declared as outputs, here and in the other solvers that call it, so the intent is clear and the compiler guarantees fresh values on every call. Numerical results must stay the same.

In this solver, GetPhaseModSdf is called in many places. It is called twice per system, once per frequency, to get the reference satellite's terms (vd2_satpos1 to vd2_satpos6 and temper1 to temper6). It is called again inside the per-satellite loops for each non-reference satellite, writing into satPos and dSatDist. The nested loops over h recompute both the satellite and the reference (satpos1/2/3, temp11/22/33). After every call the code only overwrites the distance by subtracting the GetZpd correction. It never relies on what it passed in, so the ref arguments carry data one way only.

The trouble with ref here is what it implies. It says the method may read the caller's value, and it forces the caller to assign the variable first. That probably explains initialisations elsewhere in this file that exist only to satisfy the compiler. It also hides a real risk. satPos and dSatDist are reused across satellites and epochs. If some path inside GetPhaseModSdf returned without writing them, the previous satellite's geometry would flow into the next row of the design matrix and nobody would notice. With out, the compiler requires the method to assign both parameters on every path, so stale data can no longer pass through silently.

A simpler fix would be to keep ref and just document it, or to return a small result object. Documentation does not get enforced. A new return type would mean reworking every call site, including the subtraction pattern that follows each call, and those sites are spread across several solver files. Changing ref to out keeps each call site the same shape: swap the keyword and everything else stays put. The same reasoning applies to GetSinglePosition, whose epoch argument is also a pure result. I'll convert that one in the same pass.

Before flipping the keyword, I need to look at the body of GetPhaseModSdf. If it reads the incoming vector, for example to fill an array the caller already allocated, then out would break it. The method would have to allocate its own array instead. The compiler will also point out any early return that leaves a parameter unset. Each of those paths then needs a deliberate value, not the caller's leftover. After the change, any initialisation in the callers that existed only for ref can probably go, though it does no harm if it stays.

Every caller has to change together, or the build fails. That means this file's GPS, GLONASS and BeiDou branches on both frequencies and in the nested h loops. It also means the other double-difference solvers that call the method with their own reference-satellite and per-satellite variables, and the single-point call site for GetSinglePosition. I'll search the whole project for any remaining ref call sites rather than trusting the ones I remember.

For tests, the main point is that nothing numeric moves. Running the same static baseline through the solvers before and after should give identical double-difference residuals, design-matrix rows and final coordinates. The GLONASS paths deserve a specific check, because there the frequency and wavelength come from the channel per satellite. A useful extra case is an epoch where the reference satellite is missing from prnForSolve. That confirms the skipped branches still leave the later logic driven by the existing flags, not by leftover values.